Shop displays that are built from inactive or partly inactive children come out with the wrong size, and some of their parts never get the hover outline. Bounds sizing and the outline list should cover every display mesh and renderer, whether or not it is active when the shop is set up.

The bounds helper gathers MeshFilters with GetComponentsInChildren on the root, and the setup code fills _modelsToOutline from displayRoot's Renderers the same way. The parameterless overload skips inactive GameObjects. The comment near the setup says display parts are written before activation, and the component p is only activated with SetActive(true) afterwards. So any display child that is inactive at that moment is probably missed, both by the bounds calculation and by the outline array. The fix is to pass includeInactive true in both calls. That is simpler than activating the hierarchy early or redoing the work after activation, and it keeps the text-mesh filter and the TMP_Text exclusion as they are.

One edge case is a child that is meant to stay hidden. It would now count toward the size and sit in the outline list. That seems acceptable for display parts, but I should check what the display roots contain. A test should build a root with an inactive child mesh and assert that the bounds include it and that its GameObject appears in _modelsToOutline.